In the joystick test within MissionTests, pointer events are built with the fully qualified UnityEngine.EventSystems.PointerEventData name. That makes the lines long and hard to scan. The test should read cleanly, with no change to what it checks or how it behaves.

The joystick test sends a pointer-down to the TouchArea named "Joystick" and then calls OnDrag ten times on the TouchInput. Each time it creates the event with the full name UnityEngine.EventSystems.PointerEventData. The file already has using directives for UnityEngine and UnityEngine.UI, but none for the event systems namespace. That is the only reason the long name is spelled out in these calls.

I'll add a using for UnityEngine.EventSystems next to the other Unity usings and shorten both constructions to PointerEventData. That is cleaner than an alias, and it lets other event-driven tests in the file use the short name later. The one thing I need to check is whether the new namespace brings in a name that clashes with a type the file already uses unqualified. If it did, the file would fail to compile, and I would then qualify the type that clashes. The assertions stay as they are, including knob.position.x equal to 125, stick.delta.x equal to 0.5, and the ControlUI alpha. A passing build and a passing test run are enough to confirm nothing changed.